Several test classes each carry a private copy of the same small UI helpers: one that taps a named button on a screen or popup, and one that reports whether a named child object is active. The shop tests, customize tests and popup tests each define their own, and the copies have already drifted apart. The shop tests' version always builds the button before clicking, while the popup tests' version builds it only when it is missing. I want one shared behaviour for these actions across all UI tests, so that fixes land in one place and the tests stay consistent.

In the shop tests, a private static `Tap(Component screen, string name)` calls `Prefabs.Button` and then `Prefabs.Click` every time. A private `Shown` returns `Prefabs.Find(screen.transform, name).gameObject.activeSelf`. The popup tests have an internal `Tap` that first checks `Prefabs.Find` for null and only calls `Prefabs.Button` when the button is absent. The customize tests have their own `Shown` and write out the Button-then-Click pair inline. That gives three spellings of the same two ideas.

The cause is that the `Prefabs` test helper class has no tap or visibility primitive, so each test class grew its own. I'm putting both on `Prefabs` as public statics. The tap uses the popup tests' guarded form: create the button only if `Find` returns null, then click. That form fits the comment "made where the prefab would hold it." A tap shouldn't add a second button on top of one the prefab or an earlier step already built. `Shown` moves over unchanged.

I could instead have pulled the unconditional shop version up, or made the shop tests call `PopupTests.Tap`, since it is already internal. Borrowing a helper from another test class couples unrelated fixtures, and `Prefabs` is already where `Button`, `Click`, `Find` and `Text` live. The unconditional version is the riskier of the two. It calls `Prefabs.Button` even when a button of that name already exists, and I'd need to check what that does in that case. The guarded version avoids the question.

That difference is the one behavioural shift in the shop tests, and it needs a check. Where the shop tests tap a button that already exists, the shared helper now only clicks. In the buy-all-planes test, the offer's "BuyAllPlanesButton" is tapped and then clicked again with `Prefabs.Click` after `Billing.PayNext()`. That later click relies on the button still being wired, which holds whether or not the tap created it. In the special offer test, "BuyPlaneButton" and "CloseButton" are tapped on the offer. In the garage flows, `garageButtons`, "ChangePlaneButton", "CreditsButton" and "MainMenuButton" are tapped. If any of those names already exist on the screen, they now get clicked as they are and are not rebuilt. The results should be the same, but I'll confirm each of these tests still passes. `Shown` keeps its edge case: a missing child makes `Find` return null and the call throws. That is acceptable, because asking about a child that isn't there is a broken test.

The other test classes follow. The popup tests drop their `Tap` and its `UnityEngine.UI` import, and call `Prefabs.Tap` everywhere. The customize tests replace their Button/Click pairs with `Prefabs.Tap` and their `Shown` with `Prefabs.Shown`. Their reflective dollars-shop builder also moves into `Prefabs` as `Shop`, which lets them drop the `System.Reflection` import. In the shop tests, every `Tap` call gets the `Prefabs.` prefix, and the `Buttons` helper and the `TimerHolder` and `Button_1` assertions use `Prefabs.Shown`. The private `Tap` and `Shown` go away, and `Texts` stays local.

No new test is needed. This is a refactor, and the pin is the existing suite, which should pass unchanged. The tests that matter most are `BuyAllPlanesShowsTheOfferAndOnlyAPaidOneGivesTheTotal` and the title-screen special-offer test. They tap buttons more than once and assert on coin totals and popup state. If the guarded tap changed wiring there, those asserts would catch it.